Clicking a button should play the "确定" click sound through the music manager while the "十个亿BGM" background music keeps playing. Clicking the still-locked game button should show a "沙漠房地产5级解锁" toast that disappears by itself after 1.5 seconds. Today neither behaviour can be relied on.

The existing start test only checks the top panel's ranking and per-second text on the first screen. Nothing yet pins down what a button click does to audio or to tips. I want a button's sound to go through the MusicManager rather than a separate source on the button. That way, showing MusicManager after clicking TopPanel/TaskButton should list both the BGM and the 确定 clip as playing. The point is that the click must not replace the music. The check should confirm that both entries coexist.

For the toast, clicking Canvas/DownBtnPanel/GameBtn should spawn a tips panel clone under TipsCanvas with the unlock text. After a 1.5-second wait, TipsCanvas should have no children left. The boundary matters: the panel has to be gone at exactly 1.5 seconds, not one frame later. The test harness probably needs to handle "wait" and repeated "show" commands, and the scenes probably need their wiring checked.